The Terminate Program script command does not close the windows it names. A script line that gives a window title should close the matching window on this display. That window may belong to another program or to Elrevia itself, such as the floating Watches window. Scripts use this step to clean up before or after other actions. If it fails, stray windows stay open and scripts that rely on them being gone behave wrongly. This case, C43, should work on Linux/Mono as well.

The runtime side of Terminate Program is in code I still need to read. It probably either does nothing with the title or looks only at this process's own windows. It should find every top-level window on the display whose title matches and close it. For a foreign window, closing means the owning program actually exits. For one of our own forms, such as mwatches' Watches when floated via ManualFloat, closing means the form is hidden rather than the whole application ending. So the lookup has to cover both external windows and our own floating forms. An own form should get the normal form close path, probably so its Visible state stays consistent. Killing our own process or sending it a raw close would tear down the IDE.

Edge cases include a title that matches nothing, which should be quietly ignored. An empty title line, like the second argument lines in this script, also needs checking. Our own floating form must still be found even though its title bar comes from the window manager, not from us.

The test compiles a tiny WinForms program with mcs, titled "Elrevia kill test", and launches it under mono. It edits demo.mia so that two Terminate Program lines name that title and "Watches". It floats and shows the Watches window, builds, and runs without debugging inside WithTimer. It then asserts that the other process exits within 10000 ms. After Application.ProcessMessages, it asserts that W.Visible is false. Cleanup kills the other process if it survives and hides W, so a failure does not leak windows into other tests.